The preview-building code for rack layouts names its MeshRenderer local `r2`. That is an unclear leftover name, and it hides what the variable holds. As part of a tidy-up pass that also fixes stale comments and drops a redundant alias elsewhere, rename it to something readable. Preview behaviour must stay exactly the same.

In the loop that builds a ghost GameObject for each mesh, I add a MeshFilter with the shared mesh and then a MeshRenderer, and store it in `r2`. The code uses it three times. First it sets sharedMaterials from the array built from Visuals.PreviewMaterial, which falls back to the Ghost look. Then it turns shadow casting off, and then it turns shadow receiving off. The name `r2` is unclear: no `r1` sits next to it, and it says nothing about what it holds. I'm renaming it to `mr`. That is short, it matches the MeshRenderer type, and it reads cleanly beside the nearby `go` and `mats`.

This is a local rename only. Nothing outside the block refers to it, so no other code has to change. I should still check that no other `mr` is declared in the enclosing scope, because that would fail to compile. Since behaviour does not change, a test would only need to confirm that preview objects still get their materials and still have shadows disabled.